When a channel is copied from one data set into another, nothing lets the owning class decide how the new channel gets built. Callers are stuck with the fixed color-taking path. I want a default way to create a channel from a source channel, and I want subclasses to be able to change it.

Right now a Channel can only be constructed with channelNumber, variable and an initial color. The existing CreateChannel overloads build the Channel, call InsertChannel and return it. There is nowhere to hook in "make a channel in this data set based on that source channel from another data set". Without that, copy code has to reach into variables and colors directly. I'm adding a virtual CreateChannel that takes the target channel number, the target data set, the source data set and the source channel. By default it reuses the existing two-argument CreateChannel path with sourceChannel.Variable. Because it is virtual, a derived class can remap variables per device or keep colors instead. For the simple case I'm also adding a two-argument Channel constructor that chains to the three-argument one with Color.Red.

The default ignores both data set parameters and the source channel's color, so copies come out with whatever color that path assigns. I should confirm that this is acceptable. A null sourceChannel would throw, and I'm not guarding against that. A test should check two things. First, the copied channel takes the source's Variable and the requested channel number. Second, it gets inserted through InsertChannel.